The calibrator's algorithm settings save their decimal parameters PCENTO and PEPS in the current culture's number format, and read them back with that same culture. A settings file saved on a machine that uses a comma as the decimal separator may not load correctly on one that uses a point, and the reverse. Saved settings should read back the same under any culture.

At present WriteXMLParameters writes mPcento and mPeps with a plain ToString(). ReadXMLParameters parses them with System.Convert.ToDouble, and both of those follow the current culture. A value like 0.1 is written as "0,1" under a comma-decimal culture. Under a point-decimal culture that string either fails to parse or probably reads as a different number. The existing comment already warns about this. The integer fields MAXITER, SUBGROUPS, KSTOP and SEED carry no decimal separator, so I leave them as they are. I route only the two doubles through the shared RSApplication helpers, ToInvariantString and DoubleFromInvariantString. I use those instead of passing CultureInfo.InvariantCulture inline at each call, so this file stays consistent with the other calibrator algorithm classes that I'm converting the same way (COEFRANG/ERROR, ALPHA/BETA/ERROR). I also rewrite the comment to describe the new behaviour.

One edge case remains. Files already saved under a comma-decimal culture hold strings that an invariant parse may now misread or reject. I need to check what DoubleFromInvariantString does with such input, and whether existing user files deserve a fallback. A test should set a comma-decimal culture, write the parameters, switch to a point-decimal culture, and confirm that PCENTO and PEPS read back as the same values. A second test should confirm that the XML text uses a point whatever the current culture is.